Dragging a document tab onto the right edge of its own group, when that group is the only one, does not reliably open a new group beside it. The page should land in a fresh group to the right, laid out side by side, and dragging it back onto the first group's tabs should merge it back, remove the emptied group, and keep the dragged page selected.

In InsertLeafBeside, when the leaf's parent sequence has a different orientation, the code takes one of two paths. If the parent has more than one part, it wraps the leaf in a new TabGroupSequence. If the parent has only one part, it builds a whole replacement sequence. At the root, that means removing the old GroupControl, reassigning rootSequence, docking and adding the new control. Otherwise it calls parent.Parent.Replace. Then it moves the leaf over. That replacement path is the one a lone document group hits, and it probably leaves the old sequence, its control or references to it stale. So the new leaf's placement and the later merge-back go wrong. The root special case is fragile too.

A sequence with one part has no splitter bars, so its orientation carries no layout. I'll handle Count == 1 first and just turn the existing sequence. That needs an internal setter on Orientation, documented as valid only in the one-part case. The multi-part, different-orientation case keeps the wrapping it has now. No object is replaced, so rootSequence and leaf parents stay intact. The test should drop a tab on the right of a single group and check three things: two leaves, a Horizontal parent, and the second to the right of the first. Then it should drag the page back and check that the same first leaf remains alone, with both pages and the dragged one selected.